The shared address book controller picks the web-service path only when the connection reports AO_KMWSDL. That ties the choice to what the live SOAP connection claims, not to the model, so two devices of the same model can end up on different paths. The choice should follow the model: a model whose address-book definition gives web-service batch sizes uses the web-service controller, and any other model gets ab_unsupported_device.

Right now the factory resolves the model name and looks it up with AddressBookModel.GetModel. It throws ab_unsupported_device when no model is found, or when adaptorParams.AdaptorSoapParams.CheckSystemVersion(SoapParams.FeatureList.AO_KMWSDL) is false. So even a known model with a full KMWSDL definition is refused if the SOAP feature check fails. The reverse also happens: a model with no KMWSDL definition gets through when the device reports AO_KMWSDL. DeviceAddressBookKMWSDLController is then built from a model that has no batch sizes to work with, and it probably fails later in a harder-to-read way. The thing the controller actually needs is the model's web-service batch sizes (kmwsdl-list), so the gate should test model.KmwsdlModel for null.

I keep the existing null-model check and the ab_cannot_get_model check, and fold the new test into the same condition so the exception text stays the same. Once nothing uses SoapParams, the Soap using goes, and the class summary is updated to describe the model-based choice. The SNMP kmAddr controller still is not written, so a model with no KMWSDL definition keeps falling through to ab_unsupported_device. Tests should pin down three cases. A model with a KmwsdlModel gets the KMWSDL controller whatever the SOAP feature reports. A known model without one throws ab_unsupported_device with its name appended. An unknown model throws the same way. Other callers of the AO_KMWSDL check may need a look, to see whether they make the same assumption.